In the branch-switch wizard page, the local holding the current branch name is called `sCurBraneh`: a misspelled, Hungarian-prefixed name that is hard to read and search for. It should get a clear, conventional name, consistent with the cleanup of other wizard pages, with no change in behaviour.

The page first asks `GitCommand.GetCurrentBranch` for the branch of `Data.Repo.WorkTree`. The call sits in a try whose catch swallows the exception, so on a detached HEAD the variable stays null. The label then reads the branch name or "No branch", and the loop over local branches skips any item whose `ShortName` equals that value. The only problem is the name `sCurBraneh`, with its type prefix and typo. I'm renaming it to `currentBranch`, in line with the camelCase locals (`refs`, `tags`, `item`) used in the open-project wizard cleanup.

This is a pure rename. The variable has three uses: the assignment in the try, the label text and the comparison in the filter. All three have to change together, or the build breaks. The null start value, the empty catch and the comparison with `!=` stay exactly as they are. So with no current branch, every local branch is still listed. No new test is needed beyond confirming it still compiles and the label and combo contents are unchanged.